Two comments in this file point at hard-coded line numbers: "line 38" for where the slash-separator flag is set back to true, and "661" for the token refresh. Those numbers go stale whenever the file is edited, so the comments mislead readers. They should describe the places they mean in words.

The first comment sits by the typed folder creation, where `Client.UseSlashAsFolderSeparator` is set to false before `CreateFolder` and back to true after it. It warns that if `CreateFolder` throws, the flag stays false until the next call sets it to true again "at line 38". The second comment sits before `graphClientTarget` is built from `resultTarget.AccessToken` and says the refresh "at 661" may not have finished. Both numbers break as soon as lines shift above them. Judging by the wording, the true-assignment probably happens on connect and the refresh probably starts earlier in the same method, but I should check both in the code before rewording.

I'll replace each number with a short description: "after connecting" and "started above". I'm not adding member names or region markers, since a description survives edits and is enough here. This is a comments-only change. Behaviour, including the window where the flag stays false after an exception, stays as it is, so no test applies.